When a valid span number is entered in the span-check dialog, the check often does not run and the report lacks its moment verification for the inner support. Entering a valid number should always continue to the check, and the report's |M| / M_Rd line should match the computed results.

Today BP7_Pytanie3 clears Kontynuacja and keeps the dialog open on empty or out-of-range input. On a valid number it only closes the dialog and never sets the flag. The caller therefore sees whatever value Kontynuacja held before. After an earlier bad entry, that value is False, so the check is probably skipped and the report is written without it. The fix is to set Kontynuacja to True just before Me.Close() in the valid branch. I prefer that to resetting the flag in the caller, because the dialog already owns the flag on every other path. The comment above the validation needs to say that a valid number now sets the flag.

The test reads BP.wyd as Unicode text. It asserts that the report contains " = |p1.M| / p1.MRd = ", using the same formats as the report ("##0.00" and "###0.00"). This pins down that the check ran and that it used the same M_Rd as the per-span results.